The number delimiter that NumberFormatHelper exposes is called like a method, Delimiter(), even though it takes no arguments and just supplies the current culture's list delimiter. It should be read as a property, NumberFormatHelper.Delimiter, so call sites read naturally, and the parsing and formatting output must stay exactly the same.

Right now this file's point parser puts NumberFormatHelper.Delimiter() into a regex pattern through String.Format with the invariant culture. The formatter builds its separator from Delimiter().ToString() plus a space, as in "1, 2". The delimiter is a plain value that depends on culture, so a parameterless method adds noise. I'm turning it into a property rather than keeping the method and adding a property beside it, because two ways to get the same value would invite drift. Once the helper changes, every call to Delimiter() stops compiling. So the rect, vector, size, thickness and corner radius parse and format helpers need the same edit, and so do the editor parts that use the delimiter for separators and move-focus characters.

The property has to return the same value of the same type the method did. Then String.Format still fills the {0} placeholder the same way, and ToString() still gives the same text, so parsed groups and formatted separators don't change. Empty input still returns null before any of this runs. A test should check that a point formats as X, the delimiter, a space and Y, and parses back into the same point. It should do this under a culture whose delimiter is a comma and under one where it is probably a semicolon.